The UI tests each build their own copy of the same world: the demo song loaded through SongRepository, a 1280x760 root window, an input manager, and an uninitialized game to call back into. The copies have drifted. Some poke StaticResources through reflection without a graphics device and run outside the "graphics" collection, while the wave picker test initializes against the shared device. The wave picker file also owns the process-wide fake microphone and a private path helper for tests/data. I want one consistent setup that every UI test inherits, and shared helpers kept somewhere common, so a new test class can't quietly diverge.

Today WavePickerTests sets itself up in its constructor. It touches TestData.Root, sizes its own WindowElement, calls StaticResources.Initialize with the fixture's device and a fresh InputManager, then switches SongRepository to SynthDemoSong.Build(). ModulePanelTests and ModuleMenuTests do nearly the same thing with small differences. They set StaticResources.InputManager and RootWindow by reflection and use no device. Each also lazily makes its own uninitialized RalriTorGame and keeps private copies of Tree and Mouse. The overlap is large, and the differences aren't deliberate: they are just drift.

I'm pulling this into one abstract base class in the shared test support file, next to GraphicsFixture. It takes the fixture, builds the root, input, song, synth channel and first chain device, and holds one never-run game. I could have made it another xunit fixture, but the root window and input need to be fresh per test, and a base constructor gives that for free. Using a primary-constructor subclass keeps each test class down to its own fields. The base also sets the game's private root field by reflection. That way panels opened through the game land in the same root the test inspects. It is probably why ModulePanelTests can start reaching the panel through game.OpenModulePanel. All three classes then sit in the "graphics" collection, because the setup now always uses the shared device.

The file microphone needs care. FileMicrophone is a ModuleInitializer that writes a three-second 440 Hz tone and an asound.conf, then calls libc setenv for ALSA_CONFIG_PATH. It has to run before anything opens ALSA, so it must stay a module initializer. It just shouldn't live inside one test file. It moves into a WaveOut.Install initializer, and the capture test gets a doc comment pointing there. setenv itself goes onto TestData. Managed SetEnvironmentVariable does not reach getenv, so the P/Invoke stays, and other tests can reuse it.

The Ogg() CallerFilePath trick becomes TestData.DataFile(name). CallerFilePath there resolves to the support file, which is in the same directory. That needs checking, but it probably holds because the tests sit flat under tests. The Wav() helper is only a thin wrapper around AudioTests.Wav, so I inline it where it's used.

The DecodeAudio test currently checks a WAV and an Ogg. I'm narrowing it to Ogg and junk. The WAV path still runs through the drop test, which writes one.wav and expects it to be added. I should confirm there is a plain WAV decode assertion somewhere else, probably in AudioTests, before dropping the exact (22050, 1000, 4000) check. For the Ogg case I'm tightening what gets checked. Along with rate 8000 and frames in 1900 to 2100, pcm.Length must equal frames times four. That pins the stereo 16-bit output rather than only "some nonzero bytes".

Beyond this file, ModulePanelTests and ModuleMenuTests switch to the base. Their Frame, Press and menu helpers use the shared root, input and game, and the duplicated Tree and Mouse go away. Mouse now takes a Vector2, so callers passing ints need updating. The drop test should keep passing with song and root from the base. It can read song.Channels[1].Id directly instead of through a local. After the move, the things to watch are that the three classes still pass when run together in one collection, and that capture still reads the tone.